On the blood glucose sheet, a nurse can currently delete a whole day's readings that another nurse entered, as long as one person entered every reading that day. Deletion should only be allowed when the current user entered the readings, or when the user holds the front-end right HS_FRONT_RCGL00_0024.

Right now the delete check builds a list of the day's records and the matching lrr values. It sets flag to false only when some pair of consecutive entries differ. That means a day whose records all share one Lrr000 passes, and so does a day with a single record, whoever entered it. The comment even says a single-record day "always passes". The check never compares anyone to the logged-in user, and that is the gap. I'm keeping the same-enterer loop and adding a second test: if the list has any entries, lrr[0] has to equal the current user's number from CommonUIUtil.GetCurUserContext().getBm_ygbm00_ygbh00(), compared as strings. Because the loop already ensures all entries match, checking the first one is enough. I guard on list.Count > 0 so an empty day still passes. The HS_FRONT_RCGL00_0024 check comes later and can still override flag.

A test should insert two readings for one day entered by another nurse and remove the right from user 1001. Deleting should then show 您没有权限删除 and leave both rows. After the rows are re-owned to 1001, the delete should succeed. I also need to update the comment.